The cloud save currently carries the "RemoveAds" purchase flag along with the player's progress, so loading a save can change whether ads are removed. That state belongs to the store's purchase restore. Cloud saves should hold only progress and leave the ad-free state alone.

In CloudManager, saveKeys is the single list of every value the cloud save writes and reads back. Its comment calls it every saved value the game keeps, and "RemoveAds" sits at the end next to progress keys such as distance and clearTime. As a result, the ad-free state depends on whichever save was last loaded rather than on what the store reports. A load can probably overwrite a purchase made on another device after that save was written. The fix is to drop "RemoveAds" from the array and reword the comment so it says the list covers progress only and that a purchase is the store's to restore. I could instead special-case the key in the load path, but the array is where the save defines its contents, and one exception buried elsewhere would be easy to miss.

Older saves already contain the key. I still need to check whether loading iterates saveKeys or writes back every entry found in the stored data. If it is the latter, old saves would keep setting RemoveAds. A test should save, change RemoveAds locally, load, and confirm that RemoveAds is untouched while the other keys still round-trip.